Sending the player a message to unfreeze movement has no effect: once frozen, the character stays stuck, because the freeze handler always disables movement whatever flag it gets. Unfreezing should restore horizontal control, and the player tests should cover freezing and unfreezing.

In Platformer2DUserControl, FreezeMovement(bool b) ignores its argument and always sets allowed2Move to false. A cutscene or dialogue can freeze the player, but passing false never gives control back. The fix is to set allowed2Move to !b, so true freezes and false unfreezes. A separate unfreeze handler is not needed, since the existing SendMessage("FreezeMovement", …) callers already pass a boolean. Other code that reads allowed2Move probably needs a quick look to confirm it is the only gate on movement.

In the player test, after the crouch-walk section, I advance a frame so the reset axis takes effect. Then I freeze the player, hold Horizontal at 1, run for 0.1 seconds and assert that body.velocity.x stays exactly 0. Next I unfreeze, run again, and assert that velocity becomes positive. I reset the axis and step a frame before the jump section so leftover input doesn't leak into it.